The form's icon is loaded from a file and assigned, but nothing ever releases it, so each form instance leaks an icon handle. It should be released together with the form. A missing icon file should still leave the default icon without throwing.

Right now the constructor resolves the icon path from File.Core.Application.Path and File.Core.Application.Icon. If the file exists, it assigns a new Icon straight to the form's Icon property. That Icon object is never disposed. Assigning it to a form does not appear to make the form take ownership, so the handle probably lives until finalization. Dialogs like this get opened again and again, and elsewhere I'm already making the callers dispose their dialogs. That effort only helps if the form's own resources go with it.

I'll keep the icon in a local and assign it. Then I'll hook the form's Disposed event to dispose that same instance. Inside the handler I refer to the local and not to the Icon property. That way I release exactly the object I created, even if the property is changed later. The Dispose(bool) override could do the job too. The event keeps the cleanup next to where the icon is made and leaves that override alone. When the file is missing, nothing changes: no icon is created and nothing is registered. I may need to check by hand that opening and closing the form repeatedly no longer builds up handles.